When barcode labels are printed from the main window's menu, each label should carry its own newly reserved barcode number. Each number should be recorded as unassigned (no document yet). Today this does not reliably happen, so labels cannot be matched to documents later.

The label run starts in EDOKAMain's MenuItem11, which creates a WordLib and calls Create_Labels. As I read it, the numbers printed on the labels are probably not each reserved as a separate new row in barcodeetikette. They may be reused, or not stored at all. That breaks the later step that links a scanned label to a document. The fix belongs in the numbering path inside Create_Labels. I'll check how it gets the next barcodenr and make it allocate and insert one fresh row per label, with dokumentid left as an empty string.

The test should follow the real entry point rather than call a helper, so it builds WordLib the way the menu does. It records coalesce(max(barcodenr), 0) first, which also covers an empty table. Then it asserts that exactly 4 new rows with an empty dokumentid exist above that value. That count assumes one run produces four labels, which I still need to confirm against Create_Labels. A finally block deletes every row above the old maximum so reruns stay clean. Word has to be available in the test environment for this test to run.